Achievement unlocks are called with bare numbers, such as 18 in the soup-making script and 19 in the final bar conversation. A reader cannot tell which achievement is meant without checking a mapping somewhere else, and a wrong number is easy to miss. The calls should name the achievement they unlock, and each player should still get exactly the same achievement as before.

In MakeSoup there are three branches that can finish the soup. Each one checks that "JailKitchenHeaterFail" is not set, and the last two also check that "Achievement18OK" is not set. Each then sets "Achievement18OK" and calls SteamManager.UnlockAchievement(18). The literal 18 tells me nothing about which achievement it is. ConversacionFinalBar has the same problem with 19. SteamManager has a named Achievement enum, so I want each call to cast the matching member to int. That keeps the existing UnlockAchievement(int) signature. The other option is an overload that takes the enum. It would be tidier, but it changes SteamManager and every caller, and that is more than this task needs.

The main risk is a mismatch. ACH_18_COOCKING_MECHANISM_ONE_TRY has to cast to 18 and ACH_19_FINAL_CONVERSATION_ONE_TRY to 19. If the enum is ordered or numbered differently, the wrong achievement unlocks with no error, so I need to check the enum's values. The "COOCKING" misspelling belongs to the existing member name and I will use it as it is. The guard logic stays exactly as it is. A useful test asserts that each referenced enum member casts to the number it replaces.